When an aura entity is destroyed, the stat mods it gave to nearby entities' attack handlers stay in place, while mods on the entities' models are cleaned up. Aura buffs to attacks should end when the aura goes away. Without that, attack boosts persist forever after the source is destroyed.

In OnDestroyBehaviour, the aura loops over each StatModTargetIndexMapping in StatModTargetInfos and each entity in EntitiesInAuraRange. It always calls entity.Model.RemoveStatMod with the indexed StatModEffects entry. The comment admits that mods aimed at attack handlers are skipped. Each mapping carries a StatModTarget, and mods of the AttackHandlers type were probably applied per handler rather than to the model. So removing them from the model does nothing useful, and the handlers keep the bonus.

The fix branches on StatModTarget and mirrors how the mods were added. For Model, keep the model removal. For AttackHandlers, loop over entity.Model.AttackHandlers and call RemoveStatMod on each one. I still need to check that the add path targets every handler the same way. I also need to check what RemoveStatMod does when a handler never got the mod, for example a handler added after the aura applied. A test should destroy an aura with an attack-handler mod and assert that each handler's stats return to their base values, and that model mods are still removed.